The debug keyboard shortcuts only start super saw (A) and toggle god mode (G). Testers also want to trigger a boost (S), a gold rush (R) and the machine gun (M) on demand, so they can check those power-ups without playing until one turns up.

The debug test runs with the tutorial already shown. It only checks that A sets `superSawModeActive` on the player and that G toggles god mode. The key handling lives in the debugging code, which probably needs new branches for S, R and M. Each branch should call the same entry points that the game uses when a power-up is picked up, such as the gold rush on `PowerUpController`, rather than copying their effects. That way the shortcut behaves exactly like the real pickup.

I'll extend the existing test rather than add a separate one, and rename it to cover all the keys. It should check that S leaves a `BoostPadSpeedController` on the player, that R puts "GOLD RUSH!" on screen, and that M makes `GetMachineGun()` active. The new keys come before A, and the existing super-saw check still asserts it starts inactive. So the test also confirms that these power-ups do not switch on super saw by themselves, and that A and G keep working afterwards.